Local and generic parameter names in the theme code are inconsistent and often cryptic. One example is a local delegate in the template helper named in PascalCase like a type (RawUrlCallback). Another is a regex match called m1. Elsewhere there are single letters like c, i and h, and a generic parameter named Template that clashes with the namespace. These names slow down reading and review. The names should follow normal .NET conventions, with behaviour left exactly as it is.

In this template helper, the page-list method builds a PageUrlCallback delegate that maps a page index to a URL based on the current raw URL. It holds that delegate in a local named RawUrlCallback, which reads like a type or member rather than a local. The image-rewriting lambda inside the Regex.Replace callback names its inner match m1. That name says nothing about the match, and it sits right next to the outer m, so the two are easy to confuse. I'll make the delegate local camelCase as rawUrlCallback. I'll rename m1 to srcMatch, since it captures the src attribute.

This is purely a naming pass. The regex patterns, options, thumbnail arguments (167, 173, Cut, 70) and the empty-string fallback when no src is found all stay the same. Nothing outside these method bodies refers to these locals, so the renames are self-contained. I considered inlining the delegate into the GetPageList call to avoid naming it at all. Keeping a named local reads better, and it keeps the rename trivially reviewable.

The same convention applies across the theme. In the handler base classes the generic parameter Template becomes TTemplate, along with the typeparam doc tags. The URL-dispatch code loses c, i, h and bll in favour of descriptive names. Other files probably need the same treatment and still need a look. No test should change behaviour. Existing output for paging links and image thumbnails should be byte-identical, and a successful build confirms no reference was missed.